The scanner list manager has no test showing that it loads scanner descriptions from disk. Today nothing checks that an XML description inside a first-level folder under the root is found, that its relative image path is resolved against that folder, or that the scanner is reported as installed. A test for this is wanted. It must also hold on non-Windows machines, where the driver check cannot run.

LantavoScannerListManager takes a root directory and exposes AvailableScanners. As I understand it, the manager looks in each first-level folder for a serialized LantavoScannerInfoNG, resolves relative paths such as ImageFileName against that folder, and sets the Installed state. The driver check reads the Windows registry, so off Windows the list's own gate should leave the list empty. I want one test that runs this path end to end. It builds a temporary root with a "Demo" folder and serializes a real LantavoScannerInfoNG there with XmlSerializer. That means the test needs the System.Xml.Serialization using, plus the JalroVel namespace, which probably holds the types involved. I set Header.ReaderModule.Name to "ScannerInfoNG" because the reader dispatch probably keys on it. I still need to check that this is the exact name it expects.

The assertions branch on OperatingSystem.IsWindows(). I don't want to mock the registry or skip the test elsewhere, because the empty result off Windows is behaviour worth pinning too. On Windows the test expects a single scanner. It compares a tuple of LantavoInstalled.Installed and the combined folder/"page.tif" path, so one assertion reports both values when it fails. Cleanup goes in a finally block that deletes the temp tree recursively, so failed runs leave nothing behind.